The business-object classes (weight-float detail, goods weight float, product team, pole) hard-code their table names inside the TableName getters. Column names are bare strings elsewhere too. SQL-building and test code needs to refer to these table and column names in a single, compile-checked place, not repeat literals that can drift apart.

Today the weight-float detail class returns the literal "WeightFloatDetail" from its TableName override. There is a comment noting that this differs from the class name and that lookups by TableName use this string. Any query code that needs the table name or a column name such as GoodsWeightFloat_ID, Goods_ID, DetailID, StandardWeight or UpWeight probably spells them out again as strings. A rename or typo there would fail only at runtime. The sibling classes GoodsWeightFloat, ProductTeam and Pole have the same pattern, so I want one consistent convention across them.

I'll add public const strings for the table name and for the field names. The field names come from nameof on the existing properties, so renaming a property keeps them in sync. TableName then returns the constant, so its value stays exactly "WeightFloatDetail". Because these are consts and not instance lookups, callers can use them without an instance. A test should confirm that TableName still equals the old literal and that weighing through the BL layer still reads and writes rows correctly.